The script that applies hazard damage and spawns blood is hard to read. It handles three kinds of collision, and each one works out where the blood effect goes, but the local position is named pos1, pos2 or pos3 depending on the branch. The numbers say nothing about what the value is. A reader could also think the three values are related or carried between branches, when each is used only inside its own branch. The variable should be named for what it holds, the same way in every branch, and game behaviour must not change.

Today, whenever the trigger hurts something, each branch declares a Vector3, sets it to the midpoint between the victim and the hazard, and passes it to Instantiate for the blood prefab if one is assigned. The hazard position comes from its parent when transform.parent is not null, and from the trigger itself otherwise. The player branch does this after broadcasting OnDamage and shaking the camera. The enemy/friendly branch does it after sending spikeHit or gotHit. The thorns branch does it after sending thornsHit. The only difference between the three position calculations is the numbered name.

Since the value always means "where the blood goes", I am giving it one descriptive name, bloodPos, in all three branches. I am not pulling the midpoint calculation into a shared helper, even though the repetition makes that tempting. That would be a structural change, and all I want here is clearer naming with no risk to the parent-or-self choice, the halfway point, or the null check on blood.

The one real risk is scoping. C# allows the same local name in sibling blocks, but it rejects a local declared in a nested scope with the same name as a local in an enclosing scope. From the indentation, the player branch and the two later branches probably sit in separate if blocks. The comment about clearing canHurt so the enemy branch below does not also fire supports that. Still, I need to check that none of the three declarations is nested inside another's block before I rely on a shared name. If one is, that branch needs a different but still descriptive name.

Everything else stays as it is: the broadcast messages and their arguments, the canHurt handling, the thorns knockback, and the rotation passed to Instantiate. Other scripts get the same kind of naming cleanup at the same time, such as drop in the item-drop code and hit for the raycast result. Nothing behavioural needs a new test. The check is that the project still compiles, and that in play the player, an enemy and a thorns victim each still get one blood effect at the midpoint, with the hazard's parent used when it has one.